In SaveSettings, the parsed document maximum file size is held in a local named value2. The name says nothing about what it holds. Give it a descriptive name so the code is easier to read. Behaviour must stay exactly the same.

SaveSettings parses textBox_documentsMaxFileSize.Text with int.TryParse into a local called value2. On success it assigns that value to MainProperties.GSetting.PaneDocumentManagement.MaxFileSize. On failure it leaves the existing value alone, as the comment explains: "250" is stored, while "12.5" or an empty box is not. The name value2 is opaque, and the "2" hints at a sibling variable that isn't there. I'm renaming it to maxFileSize to match the property it feeds.

This is only a rename inside one method. The declaration, the out argument and the assignment all change together, and nothing outside the method refers to a local. The TryParse fallback, the comment and the combo-box handling that follows are untouched. I'm not adding validation such as rejecting negative values, because that would change behaviour. Existing behaviour is what a test should pin down: valid integer text updates MaxFileSize, and non-integer or empty text keeps the old value.